The UI test that opens today's session menu and picks "Registrera manuellt" breaks on any day except Monday. It binds the first day of the plan week, but the week starts on Monday and the plan's first session falls on today. The test should find today's session whatever the weekday.

Right now the test builds a day cell from the PlanCalendar item template and binds it to week.TrainingPlanDays[0]. It then builds a session row bound to that day's SubEntities[0] and clicks the "\uF141" button. The calendar week starts on Monday, and the plan begins today, so the days before today carry no sessions. On any day but Monday, index 0 is an empty day and SubEntities[0] fails. The test only passes by luck of the calendar.

I'll pick the first day whose SubEntities.Count is greater than 0. That is today, because the plan's first session is today. I could compute the index from today's weekday, but that ties the test to how the week is laid out. Keying off "first day with sessions" says what the test actually means. No other code needs to change. The test should still reach the "Lugnt pass" dialog and answer "Registrera manuellt" on every weekday.